The data-reader extension helpers in ALVOVIA.Data carry needless ceremony. The column-name overloads of GetValue, ConvertTo and GetValueAsync assign defaultValue to a local and then immediately overwrite it. The async index overloads end by awaiting Task.FromResult on a value they already hold. This clutters code people read often. The helpers should be tidied so they read plainly, with no change to what they return or to how they convert values.

Today each column-name overload (GetValue, ConvertTo, GetValueAsync) declares a local T, sets it to defaultValue, and then overwrites it straight away with the result of the index-based overload. The first assignment does nothing, so each body can simply return the delegated call. GetValueAsync by name does not have to await the index version, but I keep the await there rather than returning the task. Returning the task without await would also work, but keeping the await leaves the method shape as it is.

In the index-based GetValueAsync and ConvertToAsync, awaiting Task.FromResult(value) only wraps and unwraps a value that is already computed. Inside an async method, returning the value directly gives the same result without allocating an extra task. The conversion logic above those returns stays as it is: exact unboxing for value types, and Convert.ChangeType otherwise. Exceptions are unaffected, because GetOrdinal still throws for an unknown column, and it still throws inside the async state machine just as before.

In DBService I am doing the same kind of cleanup: dropping a redundant cast on Connection and the dead default assignment in MapTo. A test should pin down that by-name and by-index calls return the same values, that DBNull still yields defaultValue, and that an unknown column name still throws.